The config helper classes carry several misspellings and a bit of redundant logic. A public property is named `ValidationErrosFile`, the optional parameter of `CheckDirectory` reads `createDirectoryInNotExists`, and two Czech comments contain typos or awkward wording. Two emptiness checks pair `IsNullOrEmpty` with `IsNullOrWhiteSpace` in a way that is confusing to read. I want the names and comments corrected and those checks simplified so they say plainly what they test. The existing `validationErrosFile` key in app.config must keep working, so deployed configurations need no edits.

There are two config classes in this file, and both expose a public string property `ValidationErrosFile`. It is filled from the `validationErrosFile` app setting and then handed to a directory check. The private helper `CheckDirectory(path, key, createDirectoryInNotExists)` either creates the parent directory or reports a config error, depending on that flag. Every call site passes the flag by name. None of this is broken at runtime. It is misspelled, though, and the misspellings leak into every caller that reads the property.

I'm renaming the property to `ValidationErrorsFile` in both classes and the parameter to `createDirectoryIfNotExists`. Because the calls use named arguments, each call to `CheckDirectory` has to be updated along with the parameter. Otherwise it won't compile. The property rename also affects code outside this file, and I still need to search the project for every reference to `ValidationErrosFile`. Those references will fail to compile after the rename, so the build itself will find any I miss.

The obvious next step would be to also fix the config key `validationErrosFile` and the string literal passed as `key` to `CheckDirectory`. I'm leaving both as they are on purpose. The key is read through `GetSetting` and through `ConfigurationManager.AppSettings`, and it lives in deployed config files. Renaming it would quietly break existing installations, and the value would probably come back null. The `key` argument is probably used in error messages to point at the setting, so it should keep naming the key a user actually has in their config. That leaves a C# name that disagrees with the key spelling, and I accept that.

Next are the two conditions. One is `!string.IsNullOrEmpty(dir) || !string.IsNullOrWhiteSpace(dir)` inside `CheckDirectory`, and the other is the same pattern on `_argumentErrorMessage`. Since `IsNullOrWhiteSpace` is true whenever `IsNullOrEmpty` is, the OR of their negations reduces to `!IsNullOrEmpty`. So I'm simplifying to `!string.IsNullOrEmpty(...)`, which keeps behaviour exactly the same. Someone might argue for `!IsNullOrWhiteSpace` here, since that would catch a whitespace-only directory. That would change behaviour, though, and a whitespace-only error message or directory string would stop being handled the way it is today. This cleanup shouldn't change behaviour, so I'm staying with the equivalent form. Edge cases stay as they are. A null or empty `dir`, such as from a bare filename where `Path.GetDirectoryName` gives an empty string, still skips directory creation. Whitespace still goes through to `Directory.CreateDirectory` as before.

The comment fixes are small. "kodevánní" becomes "kódování", and the note about `inputCsvFiles` is reworded to say the values are separated by commas.

A test should load a configuration that uses the existing `validationErrosFile` key and check that `ValidationErrorsFile` comes back with that value. It should also confirm that the directory for that path, and for `resultsFile`, still gets created when it is missing. Another useful test sets `_argumentErrorMessage` to a non-empty string and checks that validation fails and the message shows up in `Errors`. A last case is a bare filename with no directory part, which should skip directory creation without an exception.